The Fan Challenge menu scripts write their types with the framework names (Int32, Single, Boolean, String) and carry a `using System;` line only for that. The rest of the codebase uses the C# keywords (int, float, bool, string), so these files read inconsistently and are noisier to review. I want the league table, table panel, fixture table, pre-match player and related list-item scripts to use the keyword forms throughout and to drop the now-pointless import. Nothing about how the tables, rank wheel or fixtures behave should change. This is a readability pass only.

The table class declares its spacing and size fields as Single, the player row as Int32, the relegation flag as Boolean, and loops over teams with Int32 counters. It reads the fan team name into a String. All of these compile only because the file imports System. They mean exactly the same types as float, int, bool and string. The sibling classes are in the same state: FanChallengeTablePanel, FanChallengeFixtureTable, FanChallengePreMatchPlayer, FixtureCharacterShow and FanChallengeTablePanelListItem.

The goal is consistency, not a fix. Each keyword is an alias for the System type it replaces, so the compiled output stays the same. Method signatures such as init(FanChallengeLeagueTable, bool), createScrollPane(bool, int) and findPlayerTeamPosition() keep their identity for any caller. Unity-serialized public fields keep the same types, so inspector data on prefabs is not disturbed. Those fields include isOpponent on the pre-match player and the faceNames and shirtNames arrays on FixtureCharacterShow.

There are other ways to do this. One is to swap the names and leave the import. Another is to fully qualify the names as System.Int32 and so on. Either would compile. The first leaves an unused using, which the IDE and analyzers flag. The second makes the noise worse. Keywords plus dropping `using System;` is the idiomatic end state and matches the rest of the project. I am keeping the scope tight. The existing `? true : false` ternaries, the `var isDivider` declaration and the loop shapes all stay as they are. Rewriting them here would mix behaviour-neutral style work with logic edits and make the review harder.

The main risk is the import removal. Before I drop `using System;` from each file, I have to make sure nothing else in it depends on that namespace. That means the parts of each file I am not touching: Math, Array, Action, Exception, Enum, DateTime, Convert or String.Format written with the capitalised name. Any of these would break the build once the using is gone. FanChallengeFixtureTable and FanChallengePreMatchPlayer also import System.Text and System.Collections. Those stay, because StringBuilder and IEnumerator still need them. I also need to catch any remaining capitalised String used as a static call, like String.Empty. That compiles only with the import. If I find one, I should switch it to string.Empty rather than keep the using.

Other files in the same menu area probably share the pattern and should get the same treatment in one sweep, so the feature folder ends up uniform. I would grep the project for the framework names used as bare identifiers. That search covers Int32, Single, Boolean, String, Int64 and Double. Any file that still needs System for something else keeps its using and only gets the renames.

On testing, there is no new behaviour to assert. The useful check is that the project compiles cleanly with no new warnings. The existing Fan Challenge screens should also still behave the same way. The league table should put dividers on the top row and, with relegation, on the third-from-last row. The player's team should be highlighted, falling back to row 0 when it is absent. findPlayerTeamPosition should still return -1 for an unlisted team. A quick play-through of the table, panel, fixture list and pre-match rank wheel is enough to confirm that nothing serialized was lost.